The dotted design-time border drawn by this control comes out wrong whenever only part of the control is repainted: the rectangle follows the invalidated area, not the control's bounds. The border should always outline the whole client area, and each paint should stop leaking GDI objects.

The paint handler builds its border rectangle from e.ClipRectangle's width and height, anchored at 0,0. The clip rectangle is only the region being invalidated, so when a partial repaint happens, for example when another window uncovers part of the control, the rectangle shrinks to the size of that region. The dotted outline then appears in the wrong place or is partly missing. ClientSize is the right basis. I keep the minus one on width and height, since DrawRectangle covers Width+1 by Height+1 pixels, and GDI+ clips to the invalid region on its own.

The handler also creates a Pen on every paint, and a SolidBrush whenever Text is not empty, and never disposes either. I will dispose the pen once the border is drawn. For the text I will use the stock Brushes.Red rather than allocating a brush. That stock brush must not be disposed, which is why it suits here. A test should make the control repaint only part of itself and check that the border still traces the full client edges.